When a bioimpedance recording whose ECG is longer than 190 s is opened, building its HRV context cuts the ECG down to its first 180 s, and the cut also shows up in the measurement itself. The HRV analysis should still see only the first 180 s, but the recording's own ECG must stay complete. Otherwise the bioimpedance signal loses data just because HRV was derived from it.

Right now hrvSignal.Channels is assigned the very same channel list object as measurement[0].Channels. GetChannelByType then returns a channel that is shared with the source signal. When the ECG runs longer than 190 s, SetSize is called on that channel to shrink it to frequency × 180 samples, so the original recording's ECG is truncated in place. The shared list is only part of the cause. Only cutting a copy of the channel would not be enough, because putting that copy into a list that is still shared would swap it into the measurement as well.

My plan is to give the HRV signal its own list with DTChannelList.Create(measurement[0].Channels, true). I am assuming the true argument means the list holds the same channels but is a separate container; that still needs a check. Inside that list I replace the ECG entry with channel.GetSlice over 0 to 180 seconds, which leaves the original channel untouched. The condition stays as it is: an ECG of exactly 190 s or less is not sliced. A test with a 200 s ECG at 2 Hz should assert that the measurement keeps all 400 samples and that the HRV context's channel holds 360 samples, with sample 359 equal to 359.